Path loading breaks on machines whose locale uses a comma as the decimal separator, because point coordinates come out wrong or fail to parse. Separately, the distance accumulation walks past type-2 points when it should stop at them, just as it stops at type-1 points.

Each point line is split on commas, and the x and z fields go through float.Parse with no culture given, so the parse follows the current culture. Under a locale like German, a value such as "1.5" is probably misread or throws. The field separator is already a comma, so the data is clearly meant to use a period for decimals. Pinning InvariantCulture on both float parses fixes this no matter where the game runs. The type field is an integer, so int.Parse is not sensitive to the decimal separator and I leave it alone.

In the loop that adds up distance between consecutive GameObject points, the break fires only when the next point's type is 1. Type 2 also marks a segment boundary and should end the accumulation the same way. I widen the condition to include it. A test should load the same file under a comma-decimal culture and get identical coordinates. It should also check that the distance stops at a type-2 point.